The packing evidence states in the domain model were renamed to use supplier-based wording. The packaging confirmation form still uses the old name for the confirmed state, so the desktop project no longer builds. The form should pick the correct option for previously confirmed packing data again.

The form builds the "资料状态" choice from two labels and picks the initial one by checking whether the existing record's `State` equals `PackingEvidence.manufacturerConfirmation`. That member no longer exists under that name. The freight hub now refers to `PackingEvidence.SupplierEstimated`, which fits a rename to `SupplierEstimated`/`SupplierConfirmed`. So I only need to point the comparison at `SupplierConfirmed` and leave the labels and their order alone. I don't want a string-based or index-based workaround here. The comparison should stay tied to the enum so the compiler catches any later rename.

One thing I have to check is the enum order. `Commit` casts `SelectedIndex` straight to `PackingEvidence`, so the estimate still has to be 0 and the confirmed state 1 after the rename. The comment above the choice still names `manufacturerConfirmation`, so it needs a look too. A test should open the form with a confirmed record and check that the confirmed label is preselected. It should also check that a null or estimated record defaults to "🟡 厂家预估", and that committing round-trips the same state.